The InputController exposes its sensitivity as a public property, but the property carries the m_ prefix the code uses for private fields. Callers in the UI and in the menu tests read it as though they were reaching into internals. Rename it to follow the naming style for public members so the code reads consistently. Behaviour must not change.

InputController declares a public auto-property, m_InputSensitivity, with a getter and a setter. Start fills it from the Prefs component on PrefsObject. The tilt math in Update uses it to turn the normalized value into a sensitivity, through inputSensRange and inputSensMin. The m_ prefix matches the private fields around it, such as m_PlayerTransform and m_DefaultYaw, so a public member is made to look like a field. I'll rename it to plain InputSensitivity. I'm keeping it an auto-property with a public setter, because UIController's slider handler writes to it directly.

Every external reference has to move with the rename, or the project won't compile. That means the slider callback in UIController and the two assertions in MenuTests. Because this is a pure rename, the existing slider test is the right check. It slides to 0.8 and confirms both Prefs.Sensitivity and the controller's value, then checks again after Play.Start reloads prefs. I also still need to search for any other caller, such as scenes or scripts that use reflection.